The play-through tests can already reach the new-game options from the main menu. Each test that goes further, through the how-to-play pages, the round screen, a running round and the pause popup back to the menu, has to repeat the same key presses and waits. That makes the tests long and easy to get wrong. Shared steps for these transitions are wanted so the game-flow tests stay short and consistent.

The test helper class already has Options, Row, Press, Until, Shown, Active, Core, Screen and AtMainMenu. It stops at the options screen. I want a helper that starts a game from the main menu. It optionally presses Enter so player one joins, moves to the Set row and presses Right until SetIndex reaches the requested index. It then moves to Start and presses A, because A selects without making player one join. It waits until HowToPlayScreen is shown and HowToPlayCore is active, then returns the GameCore. Three smaller steps follow. The first presses A twice to reach RoundScreen and returns it. The second presses A once to reach GameScreen with GameCore active. The third presses Enter then X on the pause popup and waits for the main menu. Keeping each step separate lets a test stop partway, for example to check numberAPressed after a single A, or to quit straight from the how-to-play pages.

The Right loop assumes a valid set index. Right stops at the last set, so a larger index would probably never end the loop. These waits rely on resent messages arriving later. The resend code in the screen and core managers should add the current elapsed time to the delay, so the retry is not dispatched at once. Tests should check that quitting by the popup clears GameCore.